Saving a facility's client links ignores the client type chosen for new links: every new link is stored as type 1, while edited links keep their chosen type. After a save, newly inserted links still look new and deleted links stay in the in-memory list. Failures disappear silently. Saves should keep the chosen type, leave the list matching the database, and report errors.

In InsertOrUpdateFacilityToClient, the eStatus.New branch hard-codes `clienttype` = 1 in its INSERT, even though its comment admits the Changed branch writes d.clienttype. So a link created with another type is stored wrong until it is edited. The fix is to write (int)d.clienttype, the same cast-to-int form the update probably uses, and not to add special handling for type 1. Once the insert returns a valid idx, I set d.Status to eStatus.OK. Otherwise a second save of the same DTO would take the New branch again and insert a duplicate row.

After the loop I drop entries whose Status is eStatus.Deleted from dto_.facilityToClient, since those rows are probably gone from the database by then. The catch block currently returns false with nothing recorded. It should log through QSCommonEnv.xLog and set Status.Status to eDbStatus.Error with a message, so callers can see why the save failed. Tests should check three things: a new link saved with type 2 reads back as 2, saving twice inserts only once, and deleted entries leave the list.